When a control job is passed to the S14F11 send or send_wait calls, the sender does not reliably keep that job as its current one. A later parameterless send then does not repeat the job just sent, and the cjid overload replaces the stored job in a fragile way. Passing a job should always make it the stored job, so that repeat sends use exactly what was last sent.

Each send overload that takes a PrilavelCj, including both send forms and send_wait, fills in a fresh PrilavelCj when the argument is null. It then calls cj_class.copy(ref this.cj_class) to move the argument into the instance field before preparing and sending. The cjid overload is worse. It assigns a new PrilavelCj straight to the field and passes the field by ref into send_wait, so the argument and the target of that copy are the same object. Whether copy survives copying an object onto itself, or replaces the reference it is given, depends on copy's own code, and that still needs a look. Either way, the stored job depends on a copy whose direction is only stated in a comment.

The class already has set_info taking a PrilavelCj by ref, which is probably its own way to install the current job. I'll call it in all three places, so there is one path for setting the stored job and it matches how the rest of the class does it. In the cjid overload I'll build the job in a local and pass that, so set_info installs it and the argument never aliases the field. The null argument case keeps its default object. Tests should send a job with arguments, then send without arguments, and check that the same CJ id and settings go out. They should also cover the cjid overload and confirm the caack from the response comes back to the caller.